The booking import form has no way to check the sheet before importing. Users map columns and press the import button without knowing how many rows will be read or whether dates, amounts and account numbers are usable. We want a check step that reads the active sheet by the entered column mapping. It should honour the option for fixed accounts versus account columns, the amount-negation option, and whether the extra-columns section is open. It should report how many rows were read and how many are faulty, and allow the import only if at least one row is valid.

Today the form has InnerGetSpaltenNummer, which turns a column entry into a column number and returns 0 when nothing usable is entered. The extra-columns toggle sets _extraSpaltenBenutzung from the panel height. btnGo runs the Addison import and logs the results. Nothing reads the sheet into a batch ahead of time, so the user sees problems only afterwards, in the Addison messages.

First I want a small helper that, given a row and one of the TextboxMitPflichtStern fields, returns the trimmed cell text or null. It returns null when the column is not set, and also when the field sits in pnlExtraSpalten while that panel is closed. That way hidden extra columns never leak into the batch, and every field reads the same way with one null check. The check handler then fills a new Buchungsstapel, with the customer number from _mandant and a name built from date, user and workbook, with one Buchungssatz per row.

Before reading anything I check the mandatory fields. These are the starred boxes in grpPflichtSpalten, plus either the two fixed account boxes or the two account-column boxes, depending on radioKontenFest. If any is empty, I put a message in lblSaetzeAnzahlNachLesen and read nothing. The button btnGo is disabled at the very start, so a failed or repeated check never leaves a stale import enabled.

I need a rule for where the data ends. I could use the sheet's used range, but formatting or stray cells easily stretch it. So row 1 is the header, and reading starts at row 2 and stops at the first row where both date and amount are empty. A row with only one of the two is still read, and it ends up counted as faulty instead of silently ending the loop. I mark bad rows through IsValidPos and do not throw them away. A row is valid when the date and amount parse, the amount is not zero, and Konto and Gegenkonto are integers. With fixed accounts, the account values and the sub-account values come from the text boxes, not from the sheet. The negation checkbox flips the sign after parsing. UmsatzsteuerId is taken from txtMandantUmsatzsteuerId only when the extra section is open. Date and amount go through Convert.ToString and then TryParse, both in the current culture, so Excel's DateTime and double values should probably come through cleanly. Text cells in another format will fail and be counted as faulty, which is what we want.

At the end the label reports rows read and faulty rows, and btnGo is enabled only when anzahl exceeds fehlerhaft. Elsewhere the designer needs btnSpaltenPruefen wired to the new handler. The file needs usings for the Addison models and for the control library. The Buchungsstapel and Buchungssatz models, with AddisonDatensaetze and IsValidPos, need to exist. I am also switching the llbAddisonLog click to ShowAuswertung. That handler has to exist with an EventHandler signature, and whether llbAddisonLog_Click is still used needs a look.

Tests should pin down several things. Reading stops at the first row without date and amount. Extra-column values are ignored while the panel is closed. Fixed accounts override the sheet columns. Zero amounts and non-numeric accounts count as faulty. Negation flips the sign. Missing mandatory fields produce the message and an empty read. btnGo stays disabled when every row is faulty.